The tests drive screens through the UI now, but screens that open dialogs stall them. Some open a picker or other child form that the test has to work in. Others show message boxes that have to be answered, and no one is there to click. Under Xvfb, a screen also never sees itself become active again when a child closes. Tests need to handle all three so they can cover these flows end to end.

The helper class already gives tests user-level gestures such as Key on a grid, followed by EndEdit. A modal ShowDialog or MessageBox, though, blocks the calling test until someone closes it. Calling handlers through reflection avoided some of that, but it skips what the user really does. I want one wrapper that runs the action and meanwhile watches Application.OpenForms. A WinForms Timer set to 100 ms fits, because it keeps ticking on the UI thread inside the modal loop. Each visible form of type T is handed to the caller's hand exactly once. I track this with a HashSet and use BeginInvoke so the tick returns before the hand works. Any other modal form gets the given DialogResult, which defaults to OK. So does a T that the hand has finished with and left open.

The tricky case is nesting. An outer wrapper must not close a T that an inner wrapper is still driving. So I keep a static list of driven types and let the catch-all skip any instance of those types unless that form is marked done. The try/finally disposes the timer and unregisters the type even when the action throws. Separately, Xvfb has no window manager, so Activated never fires after a child closes. I invoke the protected OnActivated through reflection to stand in for it. A test should pin down that a picker opened from a screen is worked in once, and that the message boxes around it are answered.